The IFC export gets two things wrong. In the fabrication view, assemblies do not match how steel is built: each main part should head its own assembly, and any part joined to it in the shop, such as a base plate welded to a column, should sit inside that column's assembly as an accessory rather than standing alone. Beam solids should also start exactly at the beam's start point and run along their axis to its end point. Downstream fabrication and coordination tools depend on both the assembly structure and the geometry being right.

The current test for the fabrication view only counts entities. It expects six IfcElementAssembly and two IfcPlate instances. That says nothing about what each assembly holds or whether shop connections are honoured. The six does not match the rule we want, which is one assembly per main part with shop-joined parts folded in. I suspect the exporter wraps parts with no regard to connections, but I still need to check the exporter code to be sure. Nothing in the suite checks beam geometry either, so a body that is offset or extruded the wrong way would pass.

For geometry, I'll check every Beam in s_model exported in the coordination view. Each product's IfcLocalPlacement should have its RelativePlacement location exactly at GetPointAtStart(). The first representation item should be an IfcExtrudedAreaSolid. Its far end is the location plus the placement Axis times the Z component of ExtrudedDirection times Depth. Using the signed Z ratio covers a solid extruded along negative Z, which should still land on the end point. That far end should equal GetPointAtEnd() after rounding to six decimals, since it is computed in floating point. The start location is compared without rounding, because it should be written straight from the beam's point.

For the fabrication view, counting plates is the wrong check. I want the actual grouping. I'll create a WeldPoint, write it to the database, and connect "column-1" and "base-1" with kInShop. I'll export, then read every IfcRelAggregates whose RelatingObject is an IfcElementAssembly. For each one, I'll collect the sorted type names of the related objects and compare the groups as a set. The expected groups are a lone column, a column with an IfcDiscreteAccessory, a beam for the rafter, and the unwelded base plate on its own. That makes four assemblies. This pins down both the structure and the mapping of the welded plate to an accessory, which a count alone would not.

s_model is shared by the other tests in the class, so the weld must not leak. I'll delete it with DelFromDb in a finally block around the export, so a failed export still restores the fixture. I'm only testing an in-shop connection here. A site connection probably should not merge parts into one assembly, and that may deserve its own test later. The expected list depends on the fixture holding two columns, one rafter and two base plates. If the fixture changes, this test must change with it.

Beyond this file, the exporter needs to change. It must build assemblies from main parts and their shop-connected parts, and emit those attached parts as discrete accessories. Beam placement and extrusion need checking against the start and end points. The new using directives for ConstructionTypes, Geometry and Modelling bring in WeldPoint, Point3d and Beam.